The "new vehicle can be unlocked" notice appears even when the only coin-priced vehicle the player can afford is one they already own. The notice should only fire for a locked coin-priced vehicle whose price the coin balance covers. Otherwise players get misleading prompts.

Right now AreEnoughCoinsToUnlockNewVehicle walks the vehicle list. For each vehicle with unlockType Coins, it compares SaveData.Instance.Coins against vd.price. It calls UIManager.Instance.ShowUnlockCarNotif on the first vehicle the balance covers, then breaks. It never checks isLocked, so an owned car counts as unlockable. The test scene currently works around this by pricing the owned first car like the second. The proper fix is to require vd.isLocked alongside the balance check in that same condition. The loop and the break stay as they are, so the notice still shows at most once per call. I also update the doc comment to say "locked".

Once the check is in, the scene-setup comment explaining the workaround is stale and should go. A test should give the player 500 coins and mark vehicle 1 owned in memory. This probably needs a small helper that clears isLocked in SaveData's _vehiclesInfo. The test then calls the method and asserts that unlockCarNotif stays inactive.